Tapping the accelerometer help zone on the in-game HUD does nothing, and the run just carries on. It should stop the run and show the in-game help. The help's exit button should slide it away and resume play, so players can actually read the help mid-run.

Right now GDB.YF, the help-zone handler, is empty. Its comment says the in-game help form NO has no opener. HelpController already exists and is only exercised in PanelsTests, where it is built standalone with a resume callback. So I want GDB to own a lazily created HelpController. It gets built with the host's UI environment and the game's ME as the resume action, since the exit button calls that. YF should stop the game with NE and then open the help. GDB.Z also has to route frames to the help while it is open and return early, much like the paused/resume path, so the game doesn't tick underneath it.

The existing standalone PanelsTests test would then duplicate this, so I'll move job 26b into GameplayTests as an end-to-end test. Fly, trigger YF, and check that HE doesn't advance over two frames. Then invoke the help form's exitButton, run until help.isOpen is false, and check that HE advances again. That shows the run is truly paused and truly resumed.